In this file, the login and disconnect handling calls into `GameContext` by its bare name, which points at the wrong type or at an ambiguous one now that another `GameContext` exists. These calls need to reach the session's game context, so that login failure, the kick/relogin path and the empty slot list hand control back correctly and the project builds.

Today the file calls `GameContext.D()` in six places. It calls `J()` after a login error is logged. It calls `J()` on the logged-out path and in the `case 4u` relogin branch, each behind a check that `imy()` is not 999. It calls `j()` when the slot list is empty. Some code in the UI layer uses a `GameContext` with an `Instance` property that it casts to `LocalPlayer`, so the bare name probably no longer binds to the session type that has `D()`. I could add a using alias at the top, but that might change what other `GameContext` references in the file mean. Qualifying each call as `Session.GameContext` keeps the fix local and matches how other UI code already names `global::Session.GameContext`.

The conditions and call order stay the same: the 999 guard around `J()`, then `TryLogin` with the stored account and password in the `4u` branch. I should still check that nothing in `App.Tiles` is itself named `Session`. If something is, I would need `global::` instead. The main test is that the file compiles. Beyond that, a login failure should still reset the session context, the state-4 disconnect should still reset it unless `imy()` returns 999, and an empty slot list should still call `j()`.